The break-even in the MA3 scalping strategy fires on a bare intrabar touch of the trigger level. A bar can spike to the trigger and then close back below the new stop level (or above it, for a short). The stop then jumps to entry plus the offset and is immediately in the way. In that case the trade gets stopped out instead of running to its target. Break-even should only engage once the bar has actually closed beyond the new stop price, on both long and short sides.

Right now, for the long side, I compute the trigger as the entry plus PercentualAtivaBreakEven percent of the distance to alvoPrecoLong. Once High[0] reaches it, I compute novoStop as entry plus TicksBreakEven ticks and call SetStopLoss on "CompraMA3". The short side mirrors this with Low[0] and "VendaMA3". Only the extreme of the bar is checked. If a bar wicks to the trigger and closes back at or under novoStop, the stop is already sitting above the close, so a normal pullback takes us out at break-even rather than letting the trade reach its target.

My fix is to hoist the novoStop calculation above the if. The trigger condition then also requires Close[0] > novoStop for longs and Close[0] < novoStop for shorts. The comparison is strict, so a close exactly at the stop price does not arm it. I could instead require the close to pass the trigger level itself. That would delay break-even much more than needed, though. What matters is only that the new stop isn't on the wrong side of where the bar settled. Since breakEvenAtivadoLong/Short stays false when the close fails, the check is probably re-evaluated on later bars, so break-even can still engage once a bar closes beyond the stop.

The existing test should become a theory over mirror so shorts are covered, expecting "Novo Stop=106" on the short side. I'll add a scenario where the trigger bar reaches 117 but closes at 113.75, below 114. In that case no stop move should happen, and the trade should hit the target for $300 with zero stops.